The profile plot UI code carries clutter that hides what it does: casts to types the values already have, and local copies of loop variables or parameters made only so a lambda can capture them. I want these removed across the profile plot UI so the series-appearance copying reads plainly. Behaviour must stay exactly the same, including the lazy filtering of the returned sequence.

The grouped-series block in this file filters with an explicit cast to ISeriesAppearance just to read GroupName. Since the same lambda can read s.GroupName directly, the cast is probably redundant. I keep the Cast<ISeriesAppearance>().ToList() because the overload taking an IList<ISeriesAppearance> still needs that list type. The overload that loops over a source sequence copies the loop variable into es before capturing it in the Where lambda. That was the old guard against foreach closure capture, but a fresh variable per iteration is normal now, and the filter runs at once inside the loop body anyway, so capturing series directly is fine. The single-source overload copies sourceSeries into series, tests it for null, and then uses both names: the lambda reads sourceSeries and the loop body passes series. One name is enough.

The same cleanup belongs in the other UI files: the ConstantLine casts, the Series cast in Swap, the loop-variable copy, the needless ToList before ElementAt, and casts in the options dialog. Those casts still need a check that the declared types line up, because the code must compile without them. A null source must still return null, and each target whose GroupName matches must still get the copied attributes. A test should pin this down, along with the point that the returned sequence still filters the target list each time it is enumerated.